The discovery code no longer matches the shared enums it depends on, so it does not build. The connection type is now `ConnectionType.USB`, and the USB vendor, device-type, printer-model-type and device-category enums have new member names. The category set has also changed: it is laser/LED, inkjet, thermal, document scanner or unclassified, not label, photo, scanner or multifunction. Discovery should build again, keep the same vendor-name lookup and search behaviour, and report categories and supported functions in terms of the new types. Whether a device is multifunction should depend on what it can actually do.

The discovery code keeps a static table from `UsbVendor` values to display names. It filters USB enumeration by translating each `BrVendor` into a `UsbDeviceVendor`. It validates requested connection types against a supported list, and it turns platform records into `DeviceInfo`. Every one of these spots refers to enum members that have been renamed or replaced. These include numbered vendor aliases such as `Epson2` and `Toshiba9`, the `UsbDeviceVendor` members `Rendatix`, `FujiXerox`, `Lenovo` and `All`, `ConnectionType.Usb`, and the old `TYPE_*` model and device types. So the cause is not a logic fault. The shared types moved, and this file still speaks the old vocabulary.

In the vendor table I rewrite each key to the descriptive member for the same company and keep the display strings exactly as they were. Callers see "Epson", "Fujitsu", "FujiXerox" and so on unchanged. The new set of members is not one-for-one with the old aliases. Canon gains an entry, Hitachi and Konica each have one fewer, and Fujitsu lines up with its new descriptive names. I follow the enum as it now stands and do not try to keep the old counts. One thing I have to watch is that the table is a dictionary built in a static initializer. If two differently named members share a value, for example `Fujitsu_Siemens_Computers` and `Fujitsu_Siemens_Computers2` or `Samsung_Info` and `Samsung_Info2`, type initialisation throws. I need to confirm these have distinct IDs in the enum.

For the `BrVendor` to `UsbDeviceVendor` translation, the platform now uses short codes. The default and the `Rendatix` case map to `BR`, `FujiXerox` maps to `EF`, `Lenovo` maps to `JL`, and `All` maps to `ALL`. The platform enumerator treats `ALL` as a wildcard and otherwise compares the member's integer value against the USB vendor ID. That means these members must carry the right IDs, which I should check in the enum. The connection-type check and the USB branches simply switch to `ConnectionType.USB`. The example caller already uses that name.

The category mapping is the part that needs judgment. The network model type now describes the print engine. `PRINT_LED` and `PRINT_LASER` become `LaserOrLED`, and `PRINT_INKJET` becomes `Inkjet`. `UNKNOWN` I map to `DocumentScanner`, because in this model a device with no print engine is a network scanner. Anything else is `Unclassified`. On the USB side the device types map directly: `InkjetPrinterMFC`, `ThermalPrinter`, `DocumentScanner`, `LaserOrLEDPrinterMFC` and `Unknown` become the matching categories. Unlisted types still leave the `DeviceInfo` default alone.

With no multifunction model type left, the rule "advertise `MultifunctionPrint` instead of `Print`" can no longer key on printer type. I base it on the device's abilities instead. A device that supports print and also supports scan is multifunction. That matches how the platform sets `PossiblyMultiFunctionDevice` from print plus scan support. An alternative would be to derive it from the `*MFC` device types. I reject that because those names cover single-function printers too, and the network side has no equivalent. The invariant still holds that a device gets either `Print` or `MultifunctionPrint`, never both.

Tests should pin several things. Loading the vendor table must not throw, and representative IDs must resolve to the expected display names. Each `BrVendor` must produce the expected `UsbDeviceVendor`, including `ALL`. Each network model type and USB device type must land in the expected category, with `UNKNOWN` becoming `DocumentScanner`. A network device with both print and scan support must get `MultifunctionPrint` and not `Print`, and a print-only device must get `Print`. USB search must still be accepted when only `ConnectionType.USB` is requested.